When the host or a test opens a game scene directly, skipping Loading, nothing logs in afterwards. The game's own listeners, such as AdPanelCtrl asking for a recommendation, never hear a login answer. Tests work around this by calling requests by hand. Opening a scene should behave as the app does.

Today Program does the opening itself. It sets Combine mode for EleganCarGame, loads the scene and runs one EngineHost.Frame. Nothing else happens. In the app, Loading logs in for itself, and the games are reached from the hall after its login. So a game opened alone never gets the login answer its listeners wait for. SdkTests has to go through LoadLoading and then call recommend.ReqRecomd() by hand instead of letting the scene ask on its own.

I'll move the opening into one shared entry point on Scenes so the host and the tests open scenes the same way. After the scene's first frame, it calls LoginManager.Instance.LoadSDK() for anything other than Loading, then runs another frame. That gives the listeners, registered once the scene is loaded, a chance to hear the answer. Loading is skipped because it already logs in and would do so twice. The Combine-mode line comes along with its comment.

Program drops its SceneManager import and calls the shared method. The recommendation test should open ParkingGame this way and, without any manual request, pump until the item id is 959.